The mock total station driver never gets registered. Loading it fails because it is requested by file name, with the ".dll" extension, instead of by assembly name. The load error appears and the method returns null, so the mock station, which is useful for development and testing, cannot be used.

Each driver is registered with driverManager.RegisterDriverAssembly(Assembly.Load(...)). The neighbouring comment already says Assembly.Load takes an assembly name, and the Focus30 entry just above follows that. The mock total station entry instead passes "Brimeto.Ssi.Driver.MockTotalStation.Android.dll". Assembly.Load reads the whole string as a display name, so the ".dll" suffix becomes part of the name it looks for, and the lookup fails. The catch then shows the message and the method returns null. Every registration after that point, probably including the GNSS drivers when includeGNSS is set, is skipped. The fix is to drop the extension so the string is the plain assembly name.

I could switch to Assembly.LoadFrom with a path, but on Android there is no dependable file path, and the other entries load by name, so loading by name is the consistent choice. I also need to check that the mock driver project is actually referenced by, and deployed with, the app, because loading by name only works if the assembly is packaged. A test should confirm that the driver setup returns a non-null result and that the mock total station driver is listed among the registered drivers.